Interface calls that IL2CPP routes through an outlined invoker helper are not recovered as calls. When a method's only interface dispatch is a call into such a helper, the recovered body lacks the `Callvirt` to the interface method. Two helper shapes need handling. One is specialised to a single interface and receives the object. The other is a generic invoker that takes a slot, the interface type and the receiver. Both should come out as an ordinary `Callvirt` on the interface method, the same as when the dispatch sequence is inlined. Otherwise common interface getters read as opaque calls.

Today InterfaceDispatchRecovery.Run recognises the inline form of an interface call. That form loads the receiver's class and reads the interface-offsets count and table. It scans the table for the interface's type-info slot, falls back to the slow-path resolver when the scan misses, and then calls through the vtable entry's method pointer. The existing tests cover that form with AreaOf, Half and Total, and they check that the same scan on a class (NotAnInterface) is refused. Run reaches outlined invokers only after it has seen an inline dispatch. A method whose only dispatch is a `call` into a helper therefore gets nothing recovered.

I plan to add a separate step in MethodAnalysisContext, right after InterfaceDispatchRecovery.Run and before GenericStaticPropertyRecovery and VirtualDispatchRecovery.Run. It looks for calls to outlined interface invokers on their own. I am not widening Run's inline matcher, because the helper's body belongs to another function, and the caller only sees a call with arguments in registers. Mixing the two would make Run's pattern matching harder to reason about. Putting the step before the virtual-dispatch pass probably also keeps that pass from claiming these calls first, though I still need to check how it treats an unresolved direct call.

Two helper shapes matter. The first is specialised to one interface. The receiver arrives in rcx, the interface type is loaded inside the helper, and the helper finishes with `jmp [rax]` after setting rdx to the method and rcx back to the receiver. The caller passes only the receiver. The second is the generic InterfaceFuncInvoker0 form. The slot arrives in ecx as a 16-bit value, the interface type-info in rdx and the receiver in r8. The helper adds the slot to the interface offset before indexing the vtable, calls the slow path with the slot in r8d on a miss, and tail-jumps through r8. In the caller, the slot comes from `xor ecx, ecx` and the interface from a type-info slot load, so the step has to resolve both values at the call site to pick the interface method.

Edge cases: slot zero arrives through a zeroing xor rather than a move of a constant, so constant tracking must handle that. In the specialised helper the interface is fixed inside the callee and is never passed in, so the step has to learn it from the helper's body. Any arguments after the receiver in the generic form should become the call's arguments. A helper whose scan targets a class rather than an interface must still be refused, as NotAnInterface is today.

The call's integer result must flow on into the caller's arithmetic. Both test methods do something with eax after the call, an `inc` in one and an `add` of 2 in the other. That checks that the recovered call produces a value the caller then uses, rather than being dropped or leaving a bare Add with no left operand.

The tests add both helpers to the game assembly. AreaVia calls the specialised invoker and AreaOutlined calls the generic one. The tests assert exact bodies: Ldarg_0, Callvirt IArea::Area, Ldc_I4_1, Add, Ret for the first, and the same with Ldc_I4_2 for the second. The existing assertions for AreaOf, Half, Total and NotAnInterface stay as they are, so the new step must not disturb inline recovery or start accepting the class scan.